The example only hosts the System.Relations.UC controls on a single tester port. The density instruments (DensityCali, DensityPress, DensityTransmitter) also need a port for their display modules, so they cannot be run or tested through the example today. The example should accept them by name and take an optional third argument naming the meter port.

Today Program reads NAME and an optional PORT, which defaults to /dev/ttyUSB24. It passes that port to ExampleHost.OpenPort, and the usage text and summary describe only that form. The density instruments live in System.Relations.Instrument and talk to two serial lines: the tester and the display modules. The host side now gets a static MeterPortName, where null means the modules share the tester's port. The entry point has to fill MeterPortName from the command line, so the usage becomes NAME [PORT [METERPORT]].

I set MeterPortName from args[2] only when args.Length > 2. I set it before constructing the host, because OpenPort reads it when it opens the density port. Making it a static field rather than a constructor parameter keeps ExampleHost's constructor the same for the existing controls. It also lets the tests set it directly. The usage line and doc comment change so the third argument is discoverable, and the comment no longer ties NAME to System.Relations.UC. A test should check that a density control opens METERCOM on the given link and falls back to the tester port when none is given.